The chunk edge check uses a local called gltValue, which says nothing about what it holds. It is the visibility radius in world units, and the four outer-ring comparisons are hard to read because of the name. The code should read clearly without any change in behaviour.

In this method I take the chunk's offset from the player's closest chunk position and compare its x and z against a radius. That radius is chunksVisibility times CChunk.C_CHUNK_SIZE, and the comment above it already calls it the visibility radius in world units. The local is named gltValue, though, and the name is unclear. Anyone reading isTooLeft, isTooRight, isTooFront and isTooBack has to go back up to see what the value stands for. I will rename it to visibleRange. That matches the comment and lets each comparison read as "offset equals the positive or negative visible range".

This is a pure rename. The expression, the four equality checks and their signs stay exactly the same, so the same outer-ring chunks get flagged. Nothing outside the method uses the local. I am doing similar name cleanups in the POI placement code alongside this. No new test is needed beyond confirming that the existing edge detection still behaves the same.